Several wrapper methods in the app service layer, and the Trb and TrbHis repository lookups, store the awaited result in a throwaway local and then return it on the next line. That is noise with no purpose. Tidy these methods so each one returns its awaited call directly, with no change to behaviour or signatures.

Each app service method (both GetLastShift overloads, GetTrb, SignIn and AvisTrb) awaits one _apiClient call, assigns the result to a local named model and returns it. The repository methods do the same with a result local wrapped around an EF query. The local is never inspected, logged or changed, so returning the awaited expression directly gives the same result and the same exception flow. I keep the async/await form rather than dropping async and returning the Task. Removing await would change where exceptions surface and how stack traces look, and that is more than a cleanup should risk.

Nothing about the queries changes. GetTrbByCode still has no ordering, so its existing comment about which row comes back stays accurate. The TrbHis ordering by Data, then Sys215, is untouched. Callers need no changes, since signatures and nullability are the same. Existing tests should pass unchanged. If any are added, they need only check that each method returns exactly what its client or query produces, including null for a missing Trb.